When a player tries to change an account that has already been changed too many times, the client should show "The account cannot be changed any more." before any sign-in or loading starts. Today this over-limit case has no regression test, so it could break unnoticed.

The settings job tests replay a recorded session with GameRun.File, using an XML server script and a text input file, and then check the screens and the packets sent. Tests like J70 already cover other settings flows, but nothing pins down the case where the account-change count is over the limit. That refusal has to come before the sign-in, so the player never sees a loading screen for a change that cannot succeed. I will add a J69 test that uses an over-count server script, J69-over-count.xml, with J69.txt as input. The script and input files are probably new test data and need writing.

The test should check four things. The run stops at exactly three screens, and the failure message includes run.Output. The third screen shows the common popup with "The account cannot be changed any more." That screen has no Text_Loading. Exactly one request goes out in the ePacket_Group_Lobby_Extension_Menu group, which shows the client does not retry or send a second menu request after the refusal.